The Format (Bold, Italic, Underline) and Save toolbar shortcuts are supposed to come from the shortcut settings kept in the resources. In this part of the shell, the bare name `Settings` no longer reliably refers to that resource class. The result is a build that fails or shortcuts read from the wrong place. These shortcut assignments need to bind unambiguously to the resource settings again, so the keyboard shortcuts keep working.

Right now LocalizeToolbars assigns each shortcut by calling Enum.Parse on typeof(Shortcut) with a string such as Settings.Shortcut_FormatBold, Settings.Shortcut_FormatItalic, Settings.Shortcut_FormatUnderline or Settings.Shortcut_Save. All four rely on the short name `Settings` resolving from inside ZenlaNia.Citavi.Shell. With the other work going on in this namespace, that lookup is probably no longer guaranteed to reach ZenlaNia.Resources.Settings. A `Settings` type nearer in scope would shadow it, and I still need to check exactly which one. I don't want to depend on using-directive order or aliases that the next addition could break again. So I'll write the full name, ZenlaNia.Resources.Settings, at each of the four reads. The new PrintForm already refers to its resources this way, through ZenlaNia.Resources.Tools. While I'm touching these lines I'll tidy the `typeof (Shortcut)` spacing to match the Save line.

The parsing itself doesn't change. Each value is still parsed by name, and the existing comment documents what happens when a name isn't a Shortcut member; that is a separate concern. Other places in the project that read shortcut settings through the bare name probably need the same qualification, and I should search for them. A test should check that FormatBold, FormatItalic, FormatUnderline and Save end up with exactly the Shortcut values named in ZenlaNia.Resources.Settings.